The joint profile class has accumulated small readability problems. A private guide-line field is misspelled "Buttom", while the segment property it is assigned to is spelled correctly. Several locals have vague names such as "list" for a poly curve and "p" for a Y axis, or carry a typo ("fliped"). Two using directives at the top look unused. I'd like the class tidied so names say what they hold and are spelled correctly, and dead imports go. Behaviour must not change: profiles should transform, copy and convert exactly as they do now.

JointProfile keeps two private guide lines, NegativeLine and a second one currently spelled ButtomLineOfMitered. Both start as the same line one unit up on Y, pointing along X. The copy constructor copies it by value, TransformTo moves it with zeroTR, and then hands it to every segment through item.BottomLineOfMitered. That assignment shows the problem most clearly: the segment's property is spelled correctly and the field feeding it is not. I'll rename the field to BottomLineOfMitered. It is private, so the only uses to update are the declaration, the constructor, the copy constructor and the two places in TransformTo.

The locals get the same treatment. In ToPoly_Curve the variable named list is really a Poly_Curve, so I'll call it polyCurve. In TransformTo, p holds the result of Helpers.Y_Axis(negativeTR). It is unitized when longer than AbsoluteTolerance, scaled by profileOffset for the NegativeLine translation, and tested again later to pick the NullSegment branch. Calling it yAxis makes both uses readable and ties the later length check to its meaning. flipedCutter becomes flippedCutter. I am deliberately leaving Helpers.GetFliped and the segment method Transfrom alone. They are public members defined elsewhere, and renaming them means touching other files and any callers, which is more than a local tidy-up. This pass stays inside this class and changes no API.

For the using directives, the code I'm working in only needs Rhino.Geometry types: Line, Point3d, Vector3d, Plane and Transform. Nothing I can see refers to RhinoDoc, RhinoMath or anything from Rhino.DocObjects. AbsoluteTolerance is used as a bare identifier, so it is probably a member reachable from this class and not a static from the Rhino namespace. I still need to build and check the rest of the file, because any hidden use of a type from those namespaces would break compilation. If that happens, I keep the directive it needs rather than adding qualified names.

The edge cases are about keeping behaviour the same. The chained assignment in the constructor must still give both lines the same starting value. Line is a value type, so the later separate transforms keep them independent, and I must not change that. The tolerance comparisons stay exactly as they are: strictly greater than for unitizing, less than or equal for the NullSegment substitution. This matters because a near-zero Y axis is left un-unitized and then routes the negative segment to the NullSegment path. Renaming a local must not turn either check into a different test.

Nothing outside the file should need edits. The field is private, and the non-private surface keeps the same names: ProfileAxis, NegativeCutter, TransformTo, ToPoly_Curve and GetTerminationPlane. Still, I'll search the project for the old field name, in case reflection or a debug helper refers to it by string, which is unlikely.

As for tests, this refactor has no new behaviour to prove. What I want is a regression check. Construct a profile, copy it, and confirm the copy has equal guide lines and axis. Run TransformTo with a negative transform that has a Y component, and another with none, and check that the second case replaces negative segments with NullSegments and leaves the chain linked. Segment positions and cutters should match what the code produced before.